The SAJ and Custas integration tests both have to answer LannoLia's document formatting window while a petition or document is emitted, and each class does it with its own hand-written timer code. The two copies have already drifted apart. The SAJ copy closes the window whenever its cancel button reads "&Fecha", and it ignores whether the window is meant to be hidden. I want a single way of answering this window that both test classes use, so they behave the same and a later fix only has to be made once.

Today the SAJ test class has a generic helper, AoAbrir. It starts a 100 ms timer, looks for the last visible open form of a given type name and runs an action on it. If the same window stays open for more than 100 ticks, it closes it. The timers go into a Relogios list, and Dispose disposes every one. PeticaoInicialEnviadaAoSAJ uses AoAbrir for frmImpressaoFormatacaoDocumento. When cmdConfirma is visible, it clicks it through Aperta, which gives the window X focus with xdotool, focuses the button, pumps events and calls PerformClick. Otherwise, if cmdCancelaProcesso's caption is "&Fecha", it clicks that. The Custas test class has a private FormataParaArquivo that does the same job for the same window. It also optionally points the output at a given file through chkDestinoVideo, chkDestinoArquivo and msknmArquivoSaida. It only presses "&Fecha" when the form's Tag is "ESCONDER".

The problem is the duplication and how the copies have diverged. The SAJ copy can close a finished formatting window that the program did not intend to hide, which the Custas copy deliberately avoids. Both copies answer one specific window, so the generic AoAbrir machinery buys nothing here. It is the only user in this class, and so are Aperta and the Relogios list.

I'll move FormataParaArquivo into the shared TorravoPCApoioConsultas module as a public function returning its Timer. The SAJ test then calls it with Nothing, which keeps the destination the window offers, and deletes AoAbrir, Aperta and Relogios. I could instead have made AoAbrir shared and rebuilt the Custas logic on top of it. But the file-destination setup and the Tag check belong to this one window, and a dedicated function states that more plainly. The Custas version calls Foca for the X focus, and Foca probably lives in that test class. So the module version runs xdotool windowfocus --sync itself with a 5 s wait, as Aperta did. I'll qualify Diagnostics.Process fully, probably to keep clear of any other Process name in scope there. Membro must be reachable from the module, and I still need to check that.

For the SAJ class I keep a single Formatacao timer field and dispose it with a null-conditional in Dispose, because only this one test starts it. The edge cases stay as before: a window that never appears just leaves the counter at zero, and one stuck for more than 100 ticks is closed so the test isn't left blocked behind a modal. The behaviour change is deliberate. The SAJ test will now only press "&Fecha" when the Tag is "ESCONDER", and I need to check that the petition's formatting window sets that Tag, or the window would sit until the 100-tick close. The Custas class loses its private copy and resolves the name through the module.

For verification, PeticaoInicialEnviadaAoSAJ should still run to completion with the petition formatted and the window gone. The Custas document test should still write to the file it names. Both classes should leave no timer running after Dispose.